One VectorVolume preview test builds its viewport preview arguments by hand, passing null, a fresh RhinoViewport, fixed colours and blank display materials. It should build them the same way the other preview tests do, so fixture setup stays consistent and is maintained in one place.

The preview test solves VectorVolume_Preview on a rotation lattice over a 4×4 section, then calls DrawViewportWires with a GH_PreviewArgs it assembles inline. That constructor call repeats all the display plumbing: a null document argument, a new RhinoViewport, a thickness of 1, black and green colours, and two new DisplayMaterial instances. Only the DisplayPipeline matters to the test, because the assertions read its recorded DrawArrow calls and expect 16 arrows. The rest is noise, and it will drift if the preview argument setup ever needs to change.

The Host test helper probably already offers a PreviewArgs factory that takes the pipeline. No other file changes here, so I will check that it exists with that signature rather than add a new one. I will pass the same display instance in, so the recorded calls can still be inspected. The arrow count and the line assertions stay as they are. The test should still pin down 16 DrawArrow calls from this section and resolution.